The macro scripting layer uses a revised set of element kinds, and the `Noeud` object still carries the old class and property markers. As a result, the causal-planning node and its members (validity, task ID, started/finished/locked state, outgoing and incoming links) are probably not registered the way the scripting engine now expects, or no longer compile against it. `Noeud` should be declared as a scripting data type, and each of its exposed properties as a library property, in line with the other planning objects. Macros must keep seeing the same node properties with the same behaviour.

Today `Noeud` is tagged with `VSScriptAttr(eVSScriptElement.vseClass)`. Its public members are tagged with `eVSScriptElement.vseMethodFunctionProperty`: `EstValide` takes no extra arguments, and `ID_Tache`, `Est_Commencee`, `Est_Terminee`, `Est_Verrouillee`, `Liens_Sortants` and `Liens_Entrants` take the extra arguments `0, true`. The two link lists also carry `VSScriptArrayAttr(eVSScriptSerializable.vssAll)`. The other planning wrappers are moving to one vocabulary: `Information_Process` and `Marqueur` go from the same `vse…` names, and `Besoin` goes from `Class` and `Property`. All of them become `VSTYPE_DONNEE` for the class and `ePropertyLib` for members. The enum probably now exposes only those kinds, or the engine only recognises them, so `Noeud` has to follow.

The fix is a straight substitution of the element kind in each attribute. I keep every other argument exactly as it is: the `0, true` on the six properties that have it, the bare form on `EstValide`, and the `VSScriptArrayAttr` on both link lists. I don't want to change which members are exposed or how arrays serialize. I won't add `VSScriptLocalisationAttr` or `VSScriptVisuSimpleAttr` here, even though some sibling classes carry them. That would be a separate change in what macro users see, and it would need its own localisation keys.

`EstValide` keeps its argument-less form. It is already argument-less here, and `Information_Process` also has argument-less `ePropertyLib` uses, so both constructor shapes must still be valid. That is worth confirming against the attribute's definition. Everything else in this file, including getters, setters and the `IDirectPlanningObjects` implementation, stays as it is. Other code that switches on element kinds, such as reflection-based registration or documentation generators, probably also needs a look. So does any remaining class still tagged with `vseClass` or `vseMethodFunctionProperty`.

A test should reflect over `Noeud` and check three things. First, the class attribute reports `VSTYPE_DONNEE`. Second, all seven properties report `ePropertyLib`, and the six that had `0, true` still carry it. Third, `Liens_Sortants` and `Liens_Entrants` still have `vssAll` serialization. Ideally a macro that reads `ID_Tache` and walks `Liens_Sortants` on a sample node still resolves and returns the same values as before.